When the database refuses a row during enrolment, such as a course detail for an inscription or a student added to a course twice, the caller is not reliably told. The failed row can also linger and be retried or block the next save. Errors should reach whoever calls the service, and one failed row must not affect later, valid saves.

The enrolment service methods CreateInscripcionCurso and AddAlumnoCurso probably either catch and swallow database exceptions or share one data context across calls. If they share a context, an entity whose save failed stays pending. The next SaveChanges then tries it again, so the later valid insert fails as well, or the rejected detail gets written once the condition that blocked it is gone. The same pattern likely runs through the other services too, like cuotas, cursos, horarios, disciplinas and catedras. Each one still needs a look. I want each call to propagate the exception and to leave no leftover state. A fresh context per operation, or detaching on failure, does that better than patching over individual catch blocks.

The test should pin down three things. First, a BEFORE INSERT trigger that aborts for idCurso = 2 makes CreateInscripcionCurso throw, and the later detail for course 1 is the only row saved. Second, calling AddAlumnoCurso(1, 1) a second time throws. Third, AddAlumnoCurso(2, 1) right after it still succeeds, so AlumnoXCurso ends with exactly two rows.